The colour editor's code is hard to follow because several calls it makes have names that describe something other than what happens. The call behind the Up and Left keys reads as if it changes how many rows the grid has, though it moves the focus. Palette file loading and saving use names that don't match the rest of the palette code. The scrolling call reads like a stock list-view method. I want names that say what each call does, with behaviour left as it is, so the editor can be maintained safely.

Today, when the colour list has focus, EditorForm handles Up by calling ChangeRowCount(-1) on listViewColors and Left by calling it with -10, and returns the result. The grid is an EntryGrid. The documented behaviour I am settling on is this: move the focus by that many rows, stop at the first and last item, select the focused item alone, scroll it into view, and return false when the grid is empty. So the calls should be named AdvanceRows. Move up and move down restore the selection and then call EnsureVisible on the first or last selected index. I am renaming that to ScrollToItem so it reads as the grid's own method, not the standard ListView one. Palette load and save go through ColorNameSearcher as ReadPalette and WritePalette, matching what ColorPalette.ContainsNameWhole now calls. Those old doc comments talked about name matching when the methods actually read palette files.

I prefer renaming over adding comments at the call sites. Misleading names keep misleading every new caller, and comments drift. This shows in the ColorPalette docs, which described matching while the code loaded files. Behaviour must not move. The palette is still cleared before reading, and only after the dialog returns OK. False is still passed so the file's palette name is not taken over. The empty-grid false still lets the key fall through.

Every other call site of the old names needs a look so nothing is left calling a removed method. Tests should check three things. Up and Left move the focus by 1 and 10 rows and clamp at the edges. An empty grid leaves the key unhandled. A palette written and read back keeps its entries.